The polar graph window does not work end to end. Its plotting step does not use the point count that the grid reader leaves, and the polar bar plot never receives the values, angles, radius range, labels, symbols or colours it draws from. The drawing tools are only half wired: choosing a font does not let a chart click place text, the box tool never turns on its placement mode, and a picked line colour is not used for new lines. Clicking a point should show its callout, and Edit > Undo Draw and Edit > Delete All should do what the matching toolbar buttons do. The form should plot and annotate polar data as the other graph windows do.

GetGraphCoords resizes XVal with ᡵ and then loops from 1 to ᡵ, but nothing in it sets ᡵ from the data. ReadGridPolar leaves the point count in Num, so I read it at the top, before the ReDim. The loop then moves the 1-based rows into zero-based arrays (ᠢ(I - 1) = Symbol(I), and so on), and the routine ends there. PlotPolarBar reads a different set of fields: Loopmax, myNumberofRows, DisplayValues and DisplayValues2, YMaxGrid1, numseries1, LName5, SCalloutLegend, contM1 and colors3. Nothing fills them, so the plot has no values to draw. I could rewrite PlotPolarBar to read the zero-based arrays directly. Assigning them at the end of GetGraphCoords is less invasive and leaves the plotting code alone. For the radius axis I use GlobXMax, the largest value ReadGridPolar found, so the axis runs from 0 to that value. A separate change moves GetColors to fill ᠭ, which GetGraphCoords reads, so the colours line up too.

The draw tools have the same kind of gap. The mode flags, the text settings, and the line pen fields (DrawLineColor starts black) are being declared in another part of the class, and UnDoStatus is being extended to clear every mode flag except DrawBox and DrawEllipsefillSelect. On this side, the font dialog handler stores the chosen font, size, bold, italic, underline and colour only in ᢢ through ᣄ. I also set DrawText and copy those values into DrawTextFont, DrawTextFonstSize, DrawTextBold, DrawTextItalic, DrawTextunderLine and TextColor, because PolarGraph1_MouseDown places the text from those fields. The box starter sets ᡍ and ᢊ but never DrawBoxSelect, so I set that too. The colour picker that sets ᣑ should also update DrawLineColor and LineColor1, so new lines use the picked colour.

The default-colour handler assigns DefaultColor unqualified. The class may now have a member with that name, so I write Module1.DefaultColor to keep it writing the shared OLE value that GetPlotType uses. After the symbol dialog, the values are copied into ᥱ and ᤛ. InitXY and ResizePlots1 probably read OutlineData2 and XScreenSampleSize1 instead, so I copy them there; that needs checking against those two routines.

The toolbar handlers are confusing. ToolStripButton10_Click has no Handles clause and calls Ellipse1, while ToolStripButton2_Click handles ToolStripButton10 and calls Color1. I keep one ToolStripButton10_Click that handles ToolStripButton10 and calls Color1. The button behaves exactly as before, and the dead handler is gone. ToolStripButton11 still opens the ellipse tool.

Some callers use names that have no bodies here. TChart1_ClickSeries wants the callout for the clicked point, so I add ResetCursor(PointIndex, X, Y) and WriteCalloutText3(X, Y, PointIndex). Both forward to ᝏ, and the argument order has to be mapped carefully between them. The Edit menu's Undo Draw and Delete All get ᙗ and ᙀ, which call UndoText1 and DrawingErase1, the same routines the buttons use. I should still confirm that the menu items are wired to these.

The tests should check the following. After ReadGridPolar, GetGraphCoords sees ᡵ = Num, and Loopmax, numseries1 and myNumberofRows equal the point count. YMaxGrid1 equals GlobXMax. The first value lands at index 0. Picking a font and then clicking the chart places text with that font and colour. The box tool draws after its button is pressed. A picked line colour applies to the next line. UnDoStatus leaves no mode active. The case Num = 0 needs a look to see whether PlotPolarBar copes with empty arrays.